When saving the Absolute ID data, a failure to create the target file (for example, a locked or read-only file, or a folder without write access) is not handled. The user should get the usual "Error Saving File" message and the busy indicator should clear, not an unhandled exception.

Right now the save handler sets IsBusy to true and opens the stream with File.Create in a using statement that sits outside the try. The try/catch wraps building the GlobalIDManifest, the SerializeAsync call and the explicit createStream.Dispose(), but not File.Create. So if File.Create throws, because the path is unwritable or the file is open elsewhere, nothing catches the exception. The message box never appears and the IsBusy = false line after the block is never reached, which probably leaves the busy overlay stuck.

I am moving the try outward so it covers creating the file as well. Inside it I switch to a using declaration for createStream, so the stream is still disposed at the end of the try block. The existing explicit createStream.Dispose() can stay, since a second dispose does nothing. Wrapping File.Create in its own small try would also work, but one outer try keeps a single error path and a single message. A test should point saveFileDialog at a read-only or locked file and check that the error message shows and IsBusy returns to false. A second check should confirm a normal save still writes the JSON.